On a PC whose regional settings use a comma as the decimal separator, the limits page shows the wrong values. The device always sends numbers with a point, such as "12.5". The page reads them using the PC's locale, so a threshold or rate bound can be misread, for example as a number a thousand times too large, or not read at all. The enable flags for limit 1 and limit 2 can be misjudged the same way. I want the device's numbers read correctly whatever the Windows locale, while values still display in the user's own format.

Today every read on this page goes through the two-argument decimal.TryParse. That covers PF_LIM1_EN, PF_LIM1_THRESHOLD, PF_LIM1_RATE_PERCENT_BOUND and the matching LIM2 fields. Those overloads already use NumberStyles.Number, but they take separators from the current thread culture. The device's text is fixed to a point decimal separator. Under a locale such as de-DE the point is the group separator, so a threshold of "12.345" probably comes back as 12345. Under locales that don't accept a point at all, the parse fails and the box keeps whatever it had. The enable check only tests whether num_val is 0, so it is less exposed. Still, a value like "0.0" could be misread or rejected, and then the checkbox is never updated.

The cause is on the input side only. I'll give each of these calls NumberStyles.Number and CultureInfo.InvariantCulture, and the page will then read exactly what the device sends. Keeping NumberStyles.Number keeps the accepted shapes as they are today: sign, surrounding whitespace and a decimal point. Under the invariant culture the comma becomes the group separator, which the device shouldn't send anyway. One alternative is to set the thread culture to invariant for the whole application. I'm rejecting it because it would also change how the text boxes show numbers to the user. Another is to swap commas and points by hand, which breaks on group separators.

The display side stays as it is. value.ToString("N3") still formats in the current culture, which is correct for the controls. The comments say these controls have their own DecimalPlaces, and the rate-bound one a maximum of 50, so they interpret what the user sees in the local format. Writing back is the other half. The decimal overload of sendSetCommand in the main form needs to format with the invariant culture. The raw-value parsers there, the calibration readout and the linearization table's frequency and K-factor strings need the same treatment. The forced-output text-changed checks compare the displayed text with the stored raw string. Once the display is localized those two won't match as strings, so they need to compare as numbers: the box parsed in the user's culture, the device value in the invariant one. Other pages probably have more TryParse calls on device values that still need a look.

On edge cases: an enable value of "0", "0.0" or "-0" must leave the limit disabled. Any nonzero value, including fractions, counts as enabled, as the existing comment says. Empty or garbage text must still fail the parse and leave the control untouched, as it does now.

A test should run the page under de-DE or fr-FR and feed "1234.5" as the threshold. It should expect the control to show 1234.5 in local formatting, not 12345 and not a stale value. It should check the rate bound the same way, confirm that enable values "0" and "0.5" give disabled and enabled, and repeat the same inputs under en-US to show nothing changes there.